The camera enums for angle, elevation and state are missing names that other code expects. They have no automatic option for angle or elevation, and no alternative names for some existing values. These need to exist so that code using those names builds, without shifting any stored values.

Today `CameraAngles` ends at `FURTHEST`, `CameraElevations` ends at `LOW` after `DEFAULT=1`, and `CameraStates` ends at `FINISH`. Other code probably refers to an automatic angle and elevation, and to names such as `Center`, `Normal`, `StartRoll` and `Player_Won`. Those names don't exist, so that code can't compile. I append a new `Auto` member at the end of the angle and elevation enums so every existing numeric value stays where it is. That matters because saved or serialized integers still have to mean the same thing. The other names are aliases assigned to existing members (`FRONT`, `DEFAULT`, `INTRO`, `FINISH`) rather than new values. Renaming the originals would break every current caller.

One edge case is that aliases share a value, so `ToString` or reflection on such a value may give either name. Any code that compares names as strings still needs a look. Code that switches over these enums also needs checking, because it may have to handle `Auto` explicitly. A test should check that the old members keep their numbers and that each alias equals its target. It should also check that `Auto` is distinct from every other value.